When a user starts a normal fitting, an aid with a critical firmware update is offered that update first. Accepting it currently jumps straight into a firmware fitting and skips the checks the regular "update firmware" action performs. The critical update should go through those same checks, and start only if they pass.

Today, when any selected aid reports a FirmwareUpgradeInfo urgency of Critical and the user accepts PromptForCriticalFirmwareUpdate, the launch logs and starts a FittingType.FW fitting itself, then returns true. That duplicates the start of the firmware update but not the gating the update command applies before an update runs outside a live fitting. So a critical update can begin in situations where the normal update command would have refused. I want one path. The update command already holds CanExecuteOutsideLiveFitting and ExecuteOutsideLiveFittingAsync, so I'll add a small internal entry point on LaunchUpdateFirmwareCommand that runs the check and then the execute, and returns false when the check fails. The launch then delegates to that entry point through CommunicationsViewModel.LaunchUpdateFirmwareCommand and returns its task.

The cast assumes that property always holds a LaunchUpdateFirmwareCommand, which I still need to confirm. Passing null for the extra argument needs a look too, to make sure both methods accept it. When the checks fail, returning false should mean no fitting starts, and the caller probably treats that correctly, but it is worth verifying. A test should pin two things: when the checks pass, the update runs, and when they fail, no FW fitting starts and the result is false.